The wall-control handlers for wall layouts, wall sequences and tile/spot toggling are hard to read and review. Loop variables are called `var`, a wall layout is held in a variable named just `wall` beside the real `m_Wall`, and there are casts and throwaway temporaries that add nothing, such as `(Object)` before a null check or `(Guid)` on a value that is already a Guid. I want these handlers cleaned up so the intent is obvious to the next person. The cleanup must not change behaviour: every command sent, status update and message shown stays exactly the same.

Today the layout play/stop handler gets the selected `WallLayout` into a local called `wall`. That sits awkwardly next to the field `m_Wall`, which is the actual video wall. Three handlers then scan `m_WallStatusDic` under `m_WallStatusDicLock` with a loop variable named `var`. The layout branch, the sequence branch and the device-id branch all do this. `var` is legal as an identifier because it is only a contextual keyword, but it reads like an implicitly typed declaration and slows every reviewer down. I'll rename the layout local to `wallLayout` and the loop variable to `entry` everywhere. The scans keep their logic: match `m_WallUuid`, take the `WallInfo`, break.

Several casts do nothing. `(Object)wall != null` comes after an early return on `wall == null`, so it is redundant twice over. In the same way, `(Object)this.SelectedWallLayout != null` in the tile-clear path can become a plain comparison. Before I drop these casts I need to check that `WallLayout` does not overload `==`. If it did, the `(Object)` cast would be forcing reference equality on purpose. The unguarded `wall == null` check already uses the type's own operator, though, so switching to that operator here is probably harmless.

The `(Guid)` casts on `m_WallItemUuid` only compile away cleanly if that field is declared `Guid` rather than `Guid?` or `object`. I'll confirm its declaration in `WallInfo`, since assigning it into `uid` without a cast depends on that. The same goes for the sequence lookup. The explicit cast to `CommonLib.Channels.BaseConfig` followed by `as WallSequence` collapses into a single `as`. That only keeps behaviour if `GetConfig` already returns `BaseConfig`. Otherwise the old cast could throw where the new `as` would quietly yield null, and the null check that follows would then return silently. I expect the return type matches, but it still needs a look.

The temporaries are the simplest part. `msgText` is initialised to an empty string, overwritten at once and then passed to `ShowMessage`, so I'll pass the formatted string directly. The text stays the "another wall mode" line plus the mode name in brackets. In the event-clear path a local copy of `SelectedWallLayout` is used once. I'll read the property inline instead, which means it is read twice: once in the null check and once for `.Uuid`. That is fine as long as the property is a plain getter, which is probably the case.

Other files need the same treatment so the project reads consistently. `obj` becomes `tile` in the monitor-tile handler and `selectGridItem` becomes `selectedSpot`. The class fields are renamed from `info` and `gcellChange` to `m_MonitorHitInfo` and `gMouseDownCell`, so every use of those fields has to follow. `GetCurrentWallMode` returns a bare `0` when no wall is loaded. I'll return `WALLMODE.WALL_STOP` by name instead. That only preserves behaviour if `WALL_STOP` is the enum member whose value is 0, which I'll verify in the enum before relying on it.

Since nothing should change, tests should pin down the observable flow. Playing a layout on a stopped wall must call `SetWallMode` with `ADVANCED_WALL_LAYOUT` and the layout's Uuid, and update the `WallInfo`. Pressing the running layout again must stop the wall. Pressing a different layout while one runs must show the "another wall mode" message. The sequence toggle must behave the same way, and clearing a tile event must still send the selected layout's Uuid. A passing compile also confirms the type assumption about `m_WallItemUuid`, though not the one about `GetConfig`.